Across the forms and wizard steps, validation code clears an error on a control or a grid cell by passing a bare 0 as the error code to the error handler. Readers have to know that 0 means "no error", and some call sites carry comments explaining it. That makes the intent hard to see and easy to get wrong among real error codes like 806. The "clear this error" case should be self-describing at every call site for both controls and cells. Behaviour must stay exactly the same.

Today every place that resets validation state calls `_errorHandler.SetControlError(someControl, 0)` or `SetCellError(row, column, 0)`. Examples include the manual-selection branch that hides the heating, sensible and total capacity fields, the WHE branch that disables the temperature inputs, and helpers like `IsValidUnitName`, `IsComboBoxNotEmpty` and `ValidateSingleNumber`. In these calls 0 is a magic number. Its meaning lives only in the handler and in comments such as "Code 0 clears the control's error before it is re-checked". Real error codes such as 806 go through the same parameter, so a reader can't tell at a glance whether a given number sets an error or removes one.

I plan to give the handler a named constant for the cleared state, `ErrorHandler.NoError`, and use it everywhere 0 is passed today. I considered a separate `ClearControlError`/`ClearCellError` method instead. That would mean touching the handler's API and any logic keyed on the code value. A constant keeps one code path, keeps the method signatures, and makes the substitution mechanical. `NoError` must equal 0, or every reset changes meaning. I also need to check whether the parameter is an int or an enum, so the constant's type fits both `SetControlError` and `SetCellError`.

The other call sites have to change in the same pass, or the convention stays half-applied. These are the project-name wizard step, the two indoor-unit forms (including the separate `_ahuErrorHandler` instance on `gbUnitInfo`), and the grid wizard steps that clear cells for "ModelType", "Model" and "Room". The group-box call that hides all AHU kit errors matters in particular. It relies on the handler treating the cleared code specially for a container, so the value must stay identical. I should also search for any remaining literal 0 passed to these methods, and for other code that compares against 0 directly.

There is no behavioural change, so tests should pin equivalence. Calling either method with `NoError` should remove an existing error from a control or a cell, just as 0 did. A value like 806 should still set the error. The existing comments that explain "code 0" can stay for now, but they are candidates for trimming once the name speaks for itself.